The daily task panel stops behaving properly after the first day. When the daily reset runs, only the checkpoint counters are cleared. Each slot's progress value and its "reward claimed" mark survive, so a new day's tasks can show up as already complete or already claimed. The check that triggers the reset runs only once, so a game left open past the reset time never resets. The task badge also disappears whenever a later slot has been claimed, even if an earlier slot still has an unclaimed reward. Each day should start clean, and the badge should stay visible while any reward is waiting.

The daily clear zeroes checkpoint_1, checkpoint_2 and checkpoint_3, and that is all it does. The panel decides what to show from two other things: speed1 to speed3, where exactly 1 counts as complete, and whether the Finish_1 to Finish_3 keys exist, which means the reward was claimed. Neither is touched by the clear. So after a day rolls over, a slot that was finished yesterday still reads 1 and still has its Finish key, and the panel shows the finished button for a task the player has not yet started. I will add both to the clear: set each speed value to 0 and delete each Finish key. Deleting the key is required, not just resetting it, because the panel tests HasKey rather than reading a value. Setting the floats to 0 rather than deleting them keeps the stored shape unchanged, and GetFloat would return 0 either way.

The UpdataTime coroutine reads the current time, runs Init when the reset is due, and then waits until the next minute boundary. For example, at second 42 it waits 18 s. After that wait it simply ends, so the check happens once per enable, which defeats the point of aligning to the minute. I will have it start itself again after the wait. A while loop around the body would also work, but it would need the time re-read inside the loop. Restarting keeps the body as it is and gets a fresh `now` each pass. Because it is started by its string name, it can still be stopped the same way. It will still stop if the object is disabled, and that probably needs a look wherever it is first started.

The badge bug comes from ordering. The three slots are checked in sequence, and every complete-and-claimed slot calls task_Image.SetActive(false). So if slot 1 is unclaimed and slot 2 is claimed, slot 2 hides the badge that slot 1 just showed. I will carry a flag that becomes true on the first unclaimed complete slot, and have claimed slots set the badge to that flag instead of false. Slots below 1 still leave the badge alone, so if no slot is complete the badge stays in whatever state it was already in. This matches the existing comment, which I will extend to say the badge survives a later claimed slot.

Other code probably has to agree on when the clear runs relative to the task draw. Items collected after the clear but before the 5:00 draw should still count toward the old tasks, and the draw should then start from zero. How the draw and Init call the clear still needs a look.

The test should drive that sequence. Set a slot's description, collect the item three times, claim the reward, then run getRandom and Init. It should assert that the progress fill is 0 and that Finish_1 is gone. It would also help to cover one unclaimed slot followed by one claimed slot and check that the badge stays on.